Swipe rotation feels uneven and sometimes picks up the wrong starting point for a drag, because touches are read on the physics step rather than every rendered frame. Dragging should rotate smoothly at a steady rate set by how far the finger is from where it started.

Right now Swiper1 walks Input.touches inside FixedUpdate. Touch state only changes once per rendered frame, but FixedUpdate can run zero, one or several times in a frame. In a frame with no fixed step, a TouchPhase.Began can be skipped, leaving initTouch at an old position. In a frame with several fixed steps, the same Moved touch is applied more than once. Rotation is then stepped on the physics clock rather than the display, which shows as judder. The existing comment also describes the rate in terms of a 0.02 s step, which ties the tuning to the fixed timestep.

I am moving the loop into Update rather than keeping FixedUpdate and caching touches from Update, which would add state for no gain. The rotz change is already scaled by Time.deltaTime, so in Update the rate stays frame-rate independent: 100 px at rotSpeed 0.5 gives 50 degrees a second, and I am rewriting the comment to say that. If the rotation drives a Rigidbody, that still needs a look. While the game is paused with timeScale 0, deltaTime is 0, so swiping probably still does nothing. A test should hold a finger still at a fixed offset and check a steady degrees-per-second rate. It should also check that every Began resets initTouch.